The test scene that BuildScene sets up has no movie player. Any code path that plays a video through MovieTextureCtrl has nothing to run against, so it cannot be exercised. The scene should include the movie player object and its camera, set up the way the game expects to find them.

BuildScene builds the main camera carrying com_main, the NGUI root with its camera and "ui_loading", the UI effect camera, and "Systems" with BattleMgr and a disabled FPS. It then calls BuildDebug and creates "login_bg" with a SpriteRenderer. Nothing in it creates a "MobileMovieTexture" object. MovieTextureCtrl probably looks up its camera by the path MobileMovieTexture/MovieTextureCamera, so without that hierarchy any movie playback during startup or login probably fails or finds nothing.

I'll create a "MobileMovieTexture" GameObject, parent a "MovieTextureCamera" child with a Camera under it, and only then add MovieTextureCtrl. The order matters because the camera has to exist when the component looks for it. Its Awake or Start may run right away. Building it right after BuildDebug and before login_bg matches how the other objects are built in this method. I'll also update the summary comment to list the movie player. A test should check that the object and its child camera exist at that path and that MovieTextureCtrl finds its camera without error.